When the level editor opens, its background tab and decor tab have no entries to choose from, so a designer cannot pick a background image or place a decor. The editor should offer every shipped background (without the water overlays) and every decor prefab, in a stable order.

The editor's startup method sets the instance and the camera. It never fills `backgrounds`, `DecorCollectionName` or `DecorSprites`, which the GUI tabs probably draw their buttons from. Unless something else assigns them, the lists stay empty. I'd rather read them from the files that already exist than keep a hand-made list. Backgrounds come from the PNG files in StreamingAssets/Backgrounds. Any name ending in "_water" is a companion image, not a choice, so I leave it out. Decors come from the prefabs in Resources/Prefabs/Decors. I sort both arrays so the button order is the same on every machine.

The decor GUI appears to expect nine packs, selected by buttons "1" and up. I fill all nine slots with one collection named "Decors" that holds the whole prefab list, which keeps any pack index valid. Reading `Application.dataPath` + "/Resources" only works where the Assets folder exists, which needs a look for player builds. A missing folder would throw. A test should build a level in the editor: choose "Level03" on tab 0, choose "decorfire" from pack 1, save, and check that the saved XML holds both.